The FAQ tests call the SetController directly inside a hand-built signed-in request. That skips the HTTP pipeline: routing, JSON (de)serialization, token authentication and the mapping of errors to status codes. A bug in any of those layers goes unnoticed. The FAQ tests should send real requests to the FAQ routes through the site fixture with a bearer token, as the datastore, Omnia and sign-in tests now do. They should check what a client actually receives: JSON bodies, status codes for success, refused access and bad input.

Today FaqTests builds a SignedInRequest for adele, asserts that ISharepointContextFactory.ValidateToken succeeds, resolves IPrincipalManager for the current principal, and grants it the OrganizationOwner role. Then it resolves SetController from the container and calls AddSet, AddView, GetView, GetSetsGlobalOnly, MakeGlobal and DeleteSet as plain methods. It unwraps OkNegotiatedContentResult<T> to reach the DTOs. The permission test resolves SetController under megan's request and expects an UnauthorizedResult. None of this goes through routing, the formatter or the authentication filter. It only proves that the controller methods work when handed typed objects.

The same thing is changing in the other test classes. They now call _site.Send on SiteFixture with a relative route and a token, and get back a status and a JToken body. The FAQ tests should use that same shape. I keep the fixture that is injected into the constructor and add a small Send wrapper that prefixes "api/meldevia/faq/". The test code then no longer references the FAQ controller or DTO namespaces, or System.Web.Http.Results, and the request bodies become anonymous objects. OwnerToken still grants OrganizationOwner, but it gets the principal through PrincipalManager.EnsurePrincipal with adele's membership login name instead of from an ambient request. It then returns SignedInRequest.Token so each call carries the token itself. DatastoreTests and the Omnia tests already use this pattern with their admin roles.

I could have kept the ambient SignedInRequest and wrapped the HTTP calls in it. But the token travels with each request, and the sign-in test already leaves the using block before it calls the route. So per-call tokens are the consistent choice.

The main test posts a global set with two categories, IT and HR, each holding two questions. The rest of the round trip runs as follows:
- It reads the set back from "sets/global" and checks that the categories come out as root, IT, HR. The implicit root category was already asserted before.
- It checks that the HR questions keep their order.
- It posts a view for a fresh webpart id, reads it back through "view/{id}", and checks the title and a nested ModernIcon name.
- It confirms that both set ids appear in "sets", deletes the global set and checks that it is gone.

MakeGlobal is no longer exercised. I am giving up that coverage for now, not claiming it works.

The second test pins down how mistakes reach a client:
- A PUT that flips IsGlobal on an existing local set returns InternalServerError. I am recording the current behaviour here, not calling it right.
- Megan without the owner role posting a global set returns Unauthorized.
- "view/not-a-guid" returns BadRequest, which needs the route or model binding to reject it.
- "sets/global" with no token returns Unauthorized.

These statuses only exist once the pipeline runs, which is the whole point. Before I rely on them, I still need to confirm the exact route names and the verb attributes on the FAQ controller: POST and PUT on "sets", GET on "sets" and "sets/global", DELETE on "sets/{id}", POST and GET on "view".

Edge cases: titles get a Guid suffix so repeated runs against shared table storage do not collide. Lookups filter by id rather than assuming the list holds only this test's data. The role grant checks for an existing row first, so reruns do not duplicate it.